Several test classes each keep their own private helper for cutting a Phone run's output into one chunk per command, and the copies have drifted. Some keep the echoed command line at the top of each chunk and some drop it, so the same index means slightly different text depending on which class you are in. Test authors should have one shared way, offered by the Phone harness itself, to get the per-command screens, so tests read the same everywhere and a fix to the splitting rule lands in one place.

In this test class the private Screens helper splits the whole run output on the marker "\n> " and skips the first piece, the text before the first command. Each remaining string starts with the rest of the echoed command, followed by what the app printed. The reader tests for plain-text books have a copy that is the same in every character. OnlineTests and HomeTests have a copy that also cuts each chunk at its first newline, so the command echo is dropped and the chunk starts with that newline. HomeTests is the only one that documents its copy: "What each command printed, without the command itself."

The trouble is the copying more than any one bug. Four helpers behave two different ways, and an assertion moved from one class to another can quietly change meaning. I am putting one static method on Phone, beside Rows, Shown and Last, which tests already call as static members, and deleting every private copy. That puts the splitting rule next to the code that writes the "> " prompts. The other option would be a shared base class or a small static helper class inside the test project, but Phone already holds the other output parsers, so adding the method there is the smaller step.

The awkward part is choosing one behaviour. HomeTests asserts that screens[2] starts with "\nMessageBox: 提示: 要退出Selrotec？", and that only holds if the command line is stripped and the leading newline kept. OnlineTests, in one check on screens[0], looks for a popup block that begins with "-- popup BK_Latter", and those tests probably depend on the stripped form too. So the shared version should probably cut at the first newline. This class and the plain-text reader tests then get chunks without their command echo. I still need to check that Title and Phone.Rows here do not read from that first line. If Title takes the first line of a chunk as the page heading, it would start seeing an empty string. Most assertions here are Contains checks on page text or Toast lines, which should not care.

There is an edge case to keep. If a chunk had no newline at all, IndexOf would return -1 and Substring would throw. That probably does not happen, because every command line in the output ends with a newline, but the shared method should keep the rule that the text before the first prompt is dropped. Beyond the four classes I can see, I should search the test project for any other private Screens copy and for direct splits on "\n> ", so nothing keeps the old behaviour by accident.

The existing tests are the main check. They must pass unchanged apart from the call site: the epub chapter turn to "2/3(第二章)", reopening on the same rows, bookmarks giving the "书签 / 保存成功" toast, the download listing, and the exit prompt in HomeTests. A small direct test on Phone's splitter would also help. It should confirm that output before the first prompt is dropped, that there is one chunk per command, and whether the echoed command is kept or not, so that rule is written down in one place instead of four.